Under Mono, tests that drive the configuration form on their own STA thread can hang or go wrong. The device's completion events get posted to a control made on some earlier thread, possibly one from a test that has already ended. Each test should see those continuations run on its own form's thread, as the running program does on its UI thread.

Right now the helper creates a frmConfig, shows it, and runs body(form) directly. On Mono, WindowsFormsSynchronizationContext posts continuations through a static control. That control is created on whichever thread first needed it. In a test run this is probably an earlier test's STA thread that has already finished, so the device's completion events never reach the current test's form thread. I'll set that static field to the form for the duration of body, then restore the previous value in a finally block so later tests see what they would have seen anyway. .NET has no such field. I'll look it up by reflection as the non-public static "invoke_control" and use null-conditional calls, so the code does nothing where the field is missing.

A related test builds frmMain directly, which starts the update check from Shown. Switching it to StartTests.MainWithoutUpdates needs that helper to be internal and to take a file path. A test should pin down that completion events fire on the form's thread under Mono when tests run one after another.